The remote file list sorts server entries by reading the second field of each directory line, as "2" for a folder and "1" for a file. Servers that return Unix-style listings end up with folders and files shown wrongly or dropped. Entries should be classified from the listing's mode field instead.

Right now each result line is split on spaces, and parts(1) decides the entry type. The folder pass adds an entry when that field is "2", and the file pass handles it when the field is "1". In a Unix "ls -l" style listing, that second field is the link count. It happens to be 2 for many empty directories and 1 for many files, but it is often neither. So folders holding subdirectories are missed, and files with hard links are missed. The reliable marker is the first character of the permission string in parts(0): "d" means a directory and "-" means a regular file. I'll test Strings.Left(parts(0), 1) in both passes. Anything else, such as "l" links or devices, is skipped as before.

The rest of the file pass, including the size read from parts(4)/parts(5), stays as it is. The existing comment about the "2"/"1" meaning needs rewriting so it matches the new check. A test should feed listings with link counts other than 1 or 2 and check that folders and files are classified correctly. It should also include an "l" line and confirm that line is ignored.